If the document selection dialog is cancelled the first time the command runs, it never appears again on later runs. The objectType stays empty, so the command just stops every time. The dialog should keep appearing until the user confirms a document once.

Right now the code clears initialShowDocumentSelection as soon as it decides to open DocumentSelectionForm, before it knows what the user did. If the user cancels that first dialog, objectType stays Nothing and the command stops, which is intended. But the flag is already false. Unless showDocumentSelection is set, later runs skip the dialog and the command stops again with objectType still Nothing. The user has no way out of that state from this command.

The fix is to clear the flag only inside the DialogResult.OK branch, so only a confirmed selection counts as the first run. I'd rather do that than add a separate null check on objectType, because the flag already carries the "not yet chosen" meaning. The comments need to say the dialog shows until the first confirmation. A test should check that cancel, then run again, shows the dialog a second time, and that OK, then run again, skips it unless showDocumentSelection is set.